The test names for the named-views panel still start with job-number prefixes: N1_ through N8_. The registration-groups test summary likewise opens with "Jobs R1-R5". These numbers point to a planning list that means nothing to someone reading the tests or their results. The test names should describe only the behaviour they check, and the summaries should drop the job references. While tidying, the panel code should also lose a couple of local variables that are assigned and never used.

Each xUnit fact in the named-views test class is named with an ordinal prefix plus a description, for example N3_RenameByLabelEdit or N8_ColoursComeFromTheHostThemeAndFollowItsChanges. The descriptive part already says what the test covers, so the prefix adds nothing. It also ties the names to an external numbering that readers cannot look up. The registration-groups tests have the same problem in their XML summary, which begins "Jobs R1-R5 through MultiRegistratorWrapper". I plan to strip the prefixes and keep the descriptive names exactly as they are. I won't renumber or regroup the tests, because order doesn't matter in xUnit and new numbers would carry the same drawback.

Renaming a test method changes nothing about how it runs. Anything that selects tests by the old fully qualified names would stop matching, though. That probably means run filters, CI configuration, or notes that mention "N5_" and the like, and I still need to search the project for them. After the renames, the new method names must stay unique within the class. They are, because the removed prefixes were never what made them distinct.

In the same pass I'll clean up two dead locals in the PointCloudsNet panel code. One is `Editor ed = doc.Editor;` in the branch that calls FillTreeContent. The other is `TreeNode node = this.tlNamedViews.SelectedNode;` just before DeleteNodeWithNView, which already receives the selected node directly. Removing them doesn't change behaviour. The delete path still sets actionDo around the call. No new test is needed; the existing tests only need to build and pass under their new names.